The election screen gets stuck or errors out in several failure cases. Paging past the end leaves the old unit buttons showing. A failed initial connection leaves the loading panel up and clicks locked, and then touches missing election data. A card whose asset bundle was not loaded throws during sprite assignment. Each case should fail gracefully instead.

When the page start index falls outside listElectUnit, the paging coroutine hides loadPanel and unlocks clicks but leaves listBtnElects as they were. The previous page's buttons therefore stay visible. I'll hide every button in that branch so an empty page looks empty.

In WaitForConnect, a false result from RequestConnect currently just yield-breaks, which leaves the load panel up and input locked. I'll hide the panel and unlock there, matching the out-of-range branch. WaitForInitConnect then calls electionView.SetTitle(electionInfo.name) without checking anything. If the connection failed, electionInfo is probably null, so I return early when it is. That is simpler than threading a success flag back through WaitForConnect.

In the bundle-load success loop, any member with a null sprite indexes bundleManager.LoaderList by assetPath. A card whose path is not in the bundles being loaded can be missing there, and the lookup likely throws. I'll also require bundles.Contains(member.assetPath), so only the requested bundles are read and other members stay null for a later pass.

Tests should cover an out-of-range page, a failed RequestConnect, and a load where some cards are outside the requested bundles.